The settings form's SQL code has two clumsy spots. The server name from the saved connection string passes through a single-use temporary variable, and the regex call that splits the script on GO is awkwardly broken across lines. Both should read cleanly with no change in behaviour.

When the form loads saved settings, it parses _settings.connectionString with SqlConnectionStringBuilder. It copies DataSource into a local rawServer, falling back to an empty string, and only then assigns that to txtSqlServer.Text. The variable adds nothing, since the comment already explains why the "server,port" form is passed through unchanged. I can assign b.DataSource ?? "" directly, the same way the database, user and password fields are filled, and keep the comment. The null fallback has to stay so a missing server still gives an empty box.

In the script runner, the fully qualified call to Regex.Split is split after "System", which makes it hard to read. I'll put the qualified name on one line. The pattern, the GO handling and the RegexOptions stay exactly as they are. Neither edit changes behaviour, so existing checks for loading settings and splitting batches should pass as before.